The Jobs tab's right-click menu on a job row lets me cancel, resubmit or view properties, but it never offers Pause or Resume. The only way to pause or resume a transfer is through code paths a user cannot reach. A running job of my own should offer Pause in its row menu, and a paused job should offer Resume. Separately, a cancelled job still shows an estimated time remaining, although it will never finish. Finished jobs, cancelled ones included, should show no estimate.

The context menu is built with cancelMenuItem, resubmitMenuItem and propertiesMenuItem only. pauseMenuItem and resumeMenuItem exist and have click handlers, but they are never added to the menu, so users cannot reach them. That is why the Jobs tab test gets away with calling pauseMenuItem_Click and resumeMenuItem_Click directly. I'm adding both items to the AddRange next to Cancel. Enabling depends on per-job flags. The code that copies the five Jobs flags is guarded by comparing tabControl.SelectedTab.Name with Properties.Resources.Jobs_Tab. That resource is probably the tab's caption, not its control name, so the branch likely never runs. Comparing SelectedTab.Text instead should fix it. The enabling logic itself still needs a look once the flags arrive.

Separately, the remaining-time estimate zeroes Paused, Complete and Failed but extrapolates everything else, Cancelled included. I'm adding Cancelled to that set. StartTests should check that the "Est. Time Remaining" cell of the cancelled job is empty.

The test should go through the real route a user takes, not the handlers. I'll add a helper that moves the cursor over the list below the header and invokes jobsListView_MouseUp with a right button. It sets Cursor.Position because the handler probably hit-tests the real cursor. The helper then returns the texts of the enabled menu items. With a running job of one's own selected, the menu must contain Pause and must not contain Resume. Clicking pauseMenuItem through PerformClick then moves the row to Paused. After that, I reselect the job, since a refresh may drop the selection, and check that Resume is offered before clicking it.